The display control's COM interop declarations have methods and events but none of its properties. The dispatch interface and the coclass give no way to read or set things like BorderColor, Picture, FileName, Zoom or the stock BackColor/ForeColor/Font/Caption/Enabled/hWnd. The generated ActiveX wrapper already forwards these through its underlying control object, so it cannot be built against the current declarations, and late-bound callers have nothing typed to use. Every property the control exposes should be declared, with the same dispatch IDs and value types the control's type library uses.

Right now `_DBIDisp` begins straight with methods such as Refresh, and `BIDispClass`, which implements `_DBIDisp`, `BIDisp` and `_DBIDispEvents_Event`, starts the same way. Neither declares a single property. The wrapper in AxBIDISPLib still forwards to `this.ocx.BorderColor` and `this.ocx.Picture`, and probably to many others, so the declarations it is compiled against are incomplete. The wrapper is also moving from `System.Windows.Forms.AxHost` helpers to a `Stubs.AxHost` alias, and I'm changing its calls to `GetOleColorFromColor`, `GetPictureFromIPicture`, `GetIPictureFromPicture` and `ConnectionPointCookie` to match. The property set is the last piece it needs.

The fix is to declare each property as get/set on the interface and again on the coclass as `public virtual extern` with the same `DispId`. Both places need the full list. The coclass is `ComImport`, so its members are runtime-implemented stubs, and a member missing from the coclass would leave the interface unimplemented. I could declare the properties only on the interface and have the wrapper cast to it. But the wrapper is written against the class, and the rest of this file already mirrors each interface member onto `BIDispClass`. I'll follow that pattern.

The dispatch IDs are the part that has to be exact. This is an IDispatch interface, so callers bind by number, and the note on Refresh already warns that -550 must stay as it is. The stock properties use the standard OLE IDs: hWnd -515, BackColor -501, Caption -518, Enabled -514, Font -512, ForeColor -513. The custom ones run 2 through 37 in type-library order. Mapping is the odd one: it takes ID 1 even though it sits after Crop (33). I'll keep it at 1 and in that position, not renumber it to fit the sequence, because the number is what the control dispatches on and the order of declaration doesn't matter for IDispatch. Every value 1 to 37 is used once. I need to make sure none of them collides with an ID a method in this interface already uses, and that still needs a check against the existing method block.

For types, colours (BackColor, ForeColor, BorderColor) are `uint`, which fits an OLE_COLOR and the `uint` that `GetOleColorFromColor` returns in the wrapper. Font is `stdole.StdFont` and Picture is `stdole.StdPicture`, which fits the wrapper's cast of `GetIPictureFromPicture` to `stdole.StdPicture`. The enum-typed properties reuse the existing enums: `enumAlignment`, `enum2State`, `enumBorderStyle`, `enumMousePointer`, the ruler, scale and scrollbar enums. The handle-like ones (hDib, hDC, HalfDIB, hDib32) are `long`. I'm keeping them as the wrapper expects, but whether they really match the variant type the control returns deserves a look. A mismatch would only show up at call time, as a type-conversion failure.

Other files move along with this one. The BIDIB coclass and its `_DBIDIB` interface each gain `DeleteImageFile` at DispId 115, a new PDF417 reader interface is declared, and the wrapper gets its own event multicaster class that hands by-ref event arguments back to the control. None of that changes the rule here: the IDs on the interface and the class must agree exactly.

A test should pin the contract down by reflection. For every property on `_DBIDisp`, the `DispId` should equal the one on the matching `BIDispClass` member, and the stock IDs should be the negative OLE values listed above. Mapping should be 1, and the IDs should be unique across the interface, methods included. If the control is registered, a late-bound round trip would also be worth having: set BorderColor and read it back, and get Picture and read it back through the wrapper.